The three pending rules on this deposit screen name their branch column differently from the rest of the project. The penalty pending, the interest-due pending and the expired net-interest pending all point their branch at a column that other transaction screens no longer use as the branch identifier. Those screens are moving to one shared branch-id column for pendings. Until this screen matches them, its pendings may not be grouped by branch the same way, so branch-level pending lookups across screens can disagree. The wanted outcome is that all three rules here take their branch from the shared branch-id column.

On this screen, the ScreenLevelFunctionalityData setup builds three TransPendingsData rules, penav, jiav and niEx. Each one sets PendingBranch to FCols.F_Branch. Their bases and keys are DepositAccId with BalanceMinuNetIntAmount, and InterestAccId with NetInterest. All three use DepositNo as the pending item. Their conditions are SetDefaultWhenEmpty or SetDefaultWhenNotEmpty, with a ConditionValue of "0". None of that logic is wrong.

The branch column is the odd one out. The other screens being aligned at the same time use FCols.Branch, FCols.Branchid or FCols.VSBranchName, and each of them is being pointed at FCols.BranchId. F_Branch is probably just one more spelling of the same idea, so I'll change only PendingBranch on all three rules to FCols.BranchId. Bases, keys, conditions, condition values and pending items stay exactly as they are.

I considered adding a mapping from F_Branch to BranchId somewhere downstream. That would keep an inconsistent name alive and hide the mismatch, so changing the declaration directly is cleaner. One thing still needs a look: the screen layout or column definitions must actually expose a BranchId column. Otherwise the pendings would resolve to an empty branch. I should also check whether any other code on this screen still reads or references F_Branch.

A test should pin down that each of the three rules on this screen reports PendingBranch equal to the string "BranchId". It should also confirm that their other fields are unchanged. It is also worth checking that a pending saved from this screen can be found by branch id in the same way as one saved from the other aligned screens.